The student referral report page builds its action bar from a confirm, a preview and an exit button, centred. These button kinds and the alignment value are outliers in the shared action bar vocabulary: other report pages name the same actions differently, and alignment varies page to page. The page should use the common set of save, print and back actions with the standard layout, so its bar looks and behaves like the others. Confirm, preview and exit must behave exactly as they do today.

Today the page adds three buttons on first load: ActionBarButtonType.Onay with the "Rpt_Onay" key, Preview and Exit, then sets ActionBarAlignment.Centered and calls ApplytoForm. The click handler switches on e.Button.Type. Exit redirects to the prePage query value if there is one and to the home page if not. Preview calls Preview(PopUpLiteralPanel), and Onay calls OnayShow(PopUpLiteralPanel). The same kinds of actions go under different names on other report pages (Rpt_Onay, OK, preview, exit, quit), and alignment is Left, Right, Center or Centered depending on the page. The shared action bar is being moved to one set of names, and the old members probably will not last, so this page has to move with it.

I map Onay to Save, Preview to Print and Exit to Back, and set the alignment to the shared horizontal value. The "Rpt_Onay" key stays on the approval button, since it is probably what ties the button to its approval handling. I could keep the old members as aliases, but that defeats the point of one vocabulary. The add calls and the switch cases have to change together. The switch shows no default branch, so a button whose type matches no case would do nothing when clicked, with no error. Moving off centred alignment will change how the bar looks, and that is expected.

A test should click each button and check the routing. Back goes to prePage when it is given and home otherwise. Print opens the preview popup, and Save opens the approval popup with the "Rpt_Onay" key still attached.